Several test classes capture console output on their own: they redirect Console.Out to a string writer, run some game frames, restore the old writer and read the text. Vibration and title tests each keep a private copy of this helper, and the title tests also keep their own "press a button" helper. This duplication should go away, so that every test captures output and presses input the same way and future tests can reuse it.

Today the boss stage test, contest test and play test each do the swap inline. They save Console.Out, set a new StringWriter, run frames inside try and restore in finally, then call ToString. VibrationTests and TitleTests each define an identical static Output(Action). TitleTests also has Press, which holds an input for 2 frames and then idles for 12. I'll put Output and Press on the shared GameRun helper as static methods, because that class already carries Run, Hold and ToTitleMenu, so every test file already has access to it.

Output has to restore the previous writer in a finally, so that a failing Assert inside the lambda can't leave Console.Out pointing at a dead buffer. Asserts already sit inside the captured blocks, for example the hpnow and earth_mode checks in the boss test. After moving it, the local copies and the System.IO imports can come out. The existing assertions on "GamePad.SetVibration", "Audio.Play BGM15" and the SE one-shots should pass unchanged, which shows the shared helper behaves the same.